Several message classes in this file report the wrong type for some fields. The list fields cacheContents, deletedUAs and uaList, and the single field error, are described as plain strings, but they carry nested messages. Any code that asks a message for its field definitions, by id or by listing all fields, is told to treat these as text and probably handles them wrongly. Both lookups should report these fields as messages and agree with each other, while every other detail of the definitions (names, ids, list flags, order) stays as it is.

Each message class here answers questions about its fields in two places. getFieldDef takes a field id, switches on fieldId % 10 and then on the exact id, and builds an XmlManagedMsg.Fdef with a name, a PrimitiveType, the id and two flags. getAllFields builds a fresh list of the same Fdef objects on every call. For cacheContents (2 + 496761*10), error (4 + 1289882*10), deletedUAs (2 + 343774*10) and uaList (6 + 223162*10), both places currently pass PrimitiveType.eString.

That type is wrong for all four. These fields hold nested messages, not text. Three of them are lists, marked by true in the first flag, and error is a single field with both flags false. Callers that read an Fdef to decide how to encode, decode or walk a field probably treat an eString field as a scalar string. So these message fields are either mangled or skipped. The fix is to describe them as PrimitiveType.Msg, which is the message type for this enum.

The two descriptions of each field have to change together. The comment in the third class says the order of the switch does not define the order of the getAllFields list, and elsewhere in the project there is a note that the id in getFieldDef has to match getAllFields and the name lookups, or lookups by name and by id disagree. The same holds for the type. If I fixed only getFieldDef, a caller iterating getAllFields would still see eString. I could also correct this on the consumer side, by special-casing these names or ids where the type is read. But that leaves the descriptor lying and spreads the knowledge into every reader, so I change the descriptors. Everything else in each Fdef stays exactly as it is: the name strings, the id expressions, the list flag and the second flag. The uaId entry keeps PrimitiveType.eInt and stays ahead of uaList in the list.

There are a few edge cases. error is not a list, so changing its type must not touch its false/false flags. It should become a single nested message, not a list of messages. The modulo dispatch is keyed only on the id, so changing the type cannot change which branch a lookup hits. Ids that match no branch keep falling through to the existing default handling. Since getAllFields builds a new list on each call, no cached Fdef objects can hold the old type after the change.

Other generated message classes in the project are being brought in line at the same time. Some get their primitive type names adjusted, and some drop the unsigned suffix on the id literal passed to the Fdef constructor. I still need to check that the Fdef constructor and any id comparisons accept the plain integer form throughout. I also want to search for other fields in this file that are typed as eString but actually hold messages, and check whether anything downstream was relying on these four being strings.

A test should, for each of the four ids, call getFieldDef and assert that it returns PrimitiveType.Msg with the same name, id and flags as before. It should also check that the matching entry from getAllFields is equal in every property. For the third class it should check that uaId still reports eInt and that the list order, uaId then uaList, is unchanged. A round trip through whatever serializes these messages, using a populated nested list and a populated error, would confirm that the contents now survive.